The answer-checking method in FillMaker2 keeps a running count of correct answers in a row in a local variable named just `_`. That name says nothing about its purpose, so a reader has to lean on a nearby comment. It also looks like a C# discard even though it is a real variable that later checks depend on. The same pattern appears in FillMaker's `submitQuestion`. The counter should carry a name that says what it holds, and scoring behaviour must stay exactly as it is now.

Right now the checking method declares `int _ = 0` next to `score_act`, under the comment "counter of correct answers in a row". The first answer is checked against `choices1`-style entries split on ";". Each later block, from input2 through input10, runs only if its input text is non-empty and `_>0`. After each check, a match adds one to both `_` and `score_act`, and a miss resets both to 0. So the variable is the gate that stops checking once an answer is wrong. It matters to the logic, yet its name is a single underscore.

That name is a problem beyond looks. In current C#, `_` is also discard syntax. Here it is a declared local, so `_ = 0` and `_ = _+1` assign to it. If someone tidies up and deletes the declaration, `_ = _+1` would stop compiling, but `_ = 0` would quietly turn into a discard. A reader skimming the method may also assume the value is thrown away and miss that every `_>0` condition depends on it. I want a name that matches the comment, so I'll use `correctInRow`.

The code hints at a bigger cleanup. In the blocks here, `correctInRow` and `score_act` start at 0 and are bumped and reset together, so within these checks they seem always equal. One of them could probably go. I'm not doing that now. Whether `score_act` is read or changed later in the method, or whether the two were meant to differ, still needs a look. Merging them would change more than a name and mix a behaviour question into what should be a safe, mechanical edit. The same goes for the repeated per-input blocks, which could become a loop. That is worth doing, but it is a separate change.

The scope is every use of the counter in the method: the declaration, the increment and reset in each of the ten check blocks, and the `>0` guard on the input2 to input10 conditions. I'll leave the comment above the declaration as it is, since it now simply describes the new name. Before renaming I should confirm nothing else in the method uses `_` as a lambda parameter or an `out _` discard. A blind replace could hit those, or a leftover `_` could become a discard without any error. FillMaker's `submitQuestion` has the same copy-pasted structure with the same `_` counter. I'll rename it in that file as well so the two stay consistent and a later shared refactor is easier.

Edge cases are about keeping behaviour, not adding to it. An empty input text still skips its block. A wrong answer still resets both counters, and the following blocks still skip because the guard sees zero. Answers with several accepted forms split on ";" are handled exactly as before. Nothing about the `MinCount` indexing or the choices arrays changes.

A test should pin down that scoring is unchanged in both files. All answers correct should give the full streak. A wrong answer in the middle should leave later answers unchecked and `score_act` at 0. An empty input should be skipped without breaking the gate. An answer matching any one of the ";"-separated choices should count. If the method is hard to drive in isolation, compiling both classes and running one play-through of each fill exercise before and after, comparing scores, is a reasonable minimum.